The inventory site list builder is hard to read and review. The lookup result variables have meaningless names (`text`, `text2`). The import strategy is checked against a bare integer 0, so a reader has to go elsewhere to learn which strategy triggers the fallback lookup by Id.

I'd like this code to read clearly, like the sibling list builders: meaningful variable names, and a strategy check that names the strategy it means. Behaviour must stay exactly as it is.

Right now the builder fetches the inventory site by name into `text` and extracts the `InventorySiteRet` portion into `text2`. If `ListInsertStrategy` cast to int equals 0 and nothing came back, it calls `FindListById` with "InventorySiteQueryRq" and the entity's Id, overwriting both variables. If `text2` is non-empty, it deserialises from `text` using a reader positioned at `InventorySiteRet`. The logic is fine. The issue is that `text`/`text2` say nothing, and the literal 0 hides which strategy is meant. The assembly builder in the same namespace has the same shape and gets the same cleanup, so the two stay parallel.

I'll rename to `entityResponse` and `entityRet`, matching the `entityResponse` naming the hand-written builders already use. I'll compare against `ListInsertStrategy.UPDATE_IF_DUPLICATE` instead of casting to int. Before relying on that, I need to confirm two things. First, that `UPDATE_IF_DUPLICATE` really is the enum member with value 0, or the behaviour silently changes. Second, that the property's type allows a direct enum comparison without the cast the other builders use. The comment moves from "strategy 0" to the named strategy.

The other inventory site and assembly builders test `CHECK_LIST_ID` for what looks like the same fallback. Reconciling that is a separate question, not something to fold into a rename, so here I only preserve current behaviour.

A test should pin three things. With the 0-valued strategy and an empty name lookup, the Id lookup runs with "InventorySiteQueryRq" and the entity Id, and the deserialised site comes from that second response. With any other strategy, or when the name lookup succeeds, no Id lookup happens.